In the code that builds the disclaimer and principal text from the global init message, the cleaned service phone and each cleaned email are held in variables named servicePhone1 and emailTxt1. Those names say nothing about what they hold. The locals should say what they contain, so the formatting code is easier to read and maintain, with the output left exactly as it is.

Right now the code reads SERVICE_PHONE from the XML, passes it through ReplaceString (the nearby comment says this strips the TEL^ prefix), stores the result in servicePhone1, and formats it with the DianHao setting into disclaimerDetail. For each EMail_INFO node that is not skipped with continue, it does the same to the inner text, stores the result in emailTxt1, and appends it to the StringBuilder with the Email format. The "1" suffix only tells the reader that this is a second copy of the raw value. It does not say that this is the number or address that actually ends up in the output.

I'm renaming them to phoneNumber and emailAddress. I'm not reusing the original variables, because keeping the raw and cleaned values under separate names keeps the ReplaceString step visible. This is purely a local rename, so no behaviour changes. The format strings, the skip with continue, and the missing separator between addresses all stay as they are. I still need to check the other edited files for the same naming pattern. A test only needs to confirm that disclaimerDetail and principalDetail come out the same as before.